The tray report fetch (GetRprTepsiToplamCariDetayliAsync) and the tray movement save (PostTepsiHareketSaveAsync) are meant to retry when the API throws, with a backoff of ServiceRetryCount^attempt seconds. They don't actually retry today. After a failure the app waits through the backoff delays, but no new request reaches the server, and the call fails with the same error. On a flaky mobile connection this means tray movements and reports that could have gone through on a second try are lost. Each retry needs to send a real new request.

Right now both methods get the request task from apiWrapService before Polly runs. The delegate given to ExecuteAsync then only awaits that one task. A Task is created once and finishes once. If it faults with ApiException, every later attempt awaits the same faulted task and gets the same exception back. So WaitAndRetryAsync runs its full schedule of ServiceRetryCount retries with count^n second waits (3, 9 and 27 seconds when the count is 3), and nothing is sent again. The user waits longer and the result does not change.

The fix is to start the request inside the policy delegate, so each attempt makes a new HTTP call. I will keep the local apiTask variable and assign it inside the lambda rather than rewrite it away. That keeps the change small and matches how the surrounding code reads. The method still returns the response from the policy. I considered wrapping the call in a Func and passing that around, but moving the call into the delegate is simpler. I will change both the GET and the POST the same way and update their comments.

For the POST, a real retry can save the same tray movement twice. This happens if the server stored it but the reply failed and came back as ApiException. Whether PostTepsiHareketSaveAsync is idempotent on the server side still needs a look. It is not something this change fixes. A test should use a fake apiWrapService from _apiRequestSelector that throws ApiException a set number of times and then succeeds. It should assert that the API method is called once per attempt and that the success response is returned. It should also check that when every attempt fails, there are ServiceRetryCount + 1 calls and the exception propagates. The backoff delay should be made small, or the test will be slow.